On the absence tab, the class totals of absences per term go wrong when several terms change at once, for example when a row of three values is pasted across the term columns. Only the column the cursor is in gets recomputed. The other terms keep stale totals, and if the cursor sits outside the term columns the wrong total row is touched. After any edit, all three term totals should match the grid.

Today OnKotobaGokei, on tab 0, sums rows 1 to 45 of flxKotobaKekka in flxKotobaKekka.Col only. It writes the result to flxKotobaKekkaGokei[Col - 2, 1]. That works for a single-cell edit in columns 3 to 5. A paste that fills columns 3 to 5 while the cursor stays at the start column leaves two terms stale. With the cursor in column 1, Col - 2 is -1, which is outside the total grid entirely. I'd rather not try to work out which columns a paste touched and pass them in. That would need every caller to supply the right range, so I'll make the totals independent of the cursor. I'll loop over columns 3 to 5, reset ShutokuTanni for each, keep the existing skip of null cells for empty student rows, and write to rows 1 to 3. Summing three columns of 45 rows is trivial in cost. The evaluation-tab branch stays as it is.

A test should paste "1\t2\t3" with the selection at column 3 and again at column 1. After each paste, each term's total in flxKotobaKekkaGokei[term, 1] should equal the sum of that term's column. The test should also confirm the pasted cell values themselves.